When the application starts, the login dialog appears with nothing visible behind it, so the user sees no sign that the program is loading. The splash screen should already be open while the login dialog is shown. A test should confirm that this holds.

Today the test calls Ui.SignIn("anna", "anna123") up front and then runs Ui.Start. It checks the picture cache, file lists, schema and TOC after the editor loads. It says nothing about the order of the startup windows. The requirement is that the SplashScreen is open at the moment the Login form appears. That order is only visible while the login is running, so checking it after Start returns would be too late. I'll register a handler with Ui.Answer<Login>. When the login form shows, the handler looks at Application.OpenForms for a SplashScreen and records the result in a flag. Then it signs in as before, so the rest of the flow is unchanged.

After Start, I assert the flag. It is false by default, so if the login never appears the assert still fails. The test name gets longer to cover the new check. I'm extending this existing test instead of adding a new one, probably because starting the whole TestServer for a separate test is expensive. The startup code itself may need to create the splash before it shows the login. That still needs a look.